In Cybenor, adding a subasunto/OT column through Panel1 and confirming with Button4 sometimes loses the OT. The OT ends up recorded as "#", and the new column buttons get empty or stale labels even though an OT and subasunto are selected. The new column should always carry the selected ids and show the selected items' display text.

Right now Button4_Click treats the OT as missing ("#") when ComboBox5.SelectedValue is Nothing or when ComboBox5.Text is empty. It also labels btn_nuevo_subasunto and btn_nuevo_not from ComboBox4.Text and ComboBox5.Text. Text is not a reliable view of the selection. When the selection is set in code, for example by assigning SelectedValue, Text can stay empty or out of step. In that case a real selected value is thrown away and the buttons are missing the selected items' text. The selected value should decide. So I'll drop the Text check from id_not, matching how id_subasunto is already worked out. Both labels will come from GetItemText(SelectedItem), which gives the item's display text whatever the edit text says.

If nothing is selected, SelectedValue is Nothing, so the id stays "#". GetItemText on a Nothing item returns an empty string, so that case behaves as before. I'm leaving ComboBox3.Text as it is. A test should open Cybenor, show Panel1 with Button13, and set ComboBox4 and ComboBox5 by SelectedValue. After Button4 it should check that Panel1 is hidden, that btn_nuevo_not shows the OT's display text, and that btn_nuevo_subasunto's name contains both selected ids instead of "#".